Several repository and reader methods in the campo configuration infrastructure copy values into throwaway locals just to use them once. Examples are a generator copy, query and parameter copies, and a snapshot variable returned on the next line. That noise makes short methods harder to read. Inline them without changing behaviour.

In the identity method, `IdentityGenerator` is copied into `generator` before `NextId(cancellationToken)` is awaited with `NoSync()`. The name-exists check copies `nameExistsQuery` into a typed `RepositoryQuery<string, bool>` local and `nome.Valor` into `parameter`, then returns `query.Execute` without awaiting. None of these locals adds meaning. Each is read exactly once, right after assignment, so I use the field and property directly. The reader mappers for `SecaoControladorSnapshot` and `SecaoProdutoAplicacaoSnapshot` get the same treatment: they return the new snapshot directly instead of through `snapshot`.

Semantics must not move. `NoSync` still applies to the awaited task. The query task is still returned unawaited, so exceptions still surface at the caller's await, and the existing comments stay true. Evaluation order is unchanged because each value is read once in the same place. Existing repository tests should still pass. No new test is needed beyond confirming the generated id and the name-exists result flow through unchanged.